In the headless test scene, the diamond auto-tap buttons do nothing when clicked. The upgrade button and the on/off toggle are not connected to their skills the way the game's editor-built scene connects them. Clicking them should buy or upgrade auto-tap and switch it on and off, as in the real game, so that tests exercise the real UI path.

The Host setup builds each manager with Make, fills its fields through Fill, and then hides the popups. The DiamondSkillManager is created inline inside the component array, so nothing keeps a reference to it afterwards. In the real project, the scene probably binds onClick on mBtnUpdateAutoTap and mAutoTapToggleBtn in the editor. Here those buttons get created without listeners, so a "click" on them is a silent no-op.

I'll pull the manager into a local named diamonds, pass that into the same array so it is still filled, and then add SkillAutoTap and OnOffAutoTap as listeners. I'll do this after the fill, because the buttons have to exist first. I'd rather not put a click handler inside DiamondSkillManager itself. The game's scripts expect the scene to do the wiring, so the host should stand in for the editor. I'll add a comment saying this. The new tests reach the skills mostly through "call", so I should add one check that clicking mBtnUpdateAutoTap spends diamonds. That check should also confirm the diamonds left after each click (700, then 500, then 0), which rules out double-bound listeners.